The configurable FIX message generator breaks in several ways on ordinary input. Any "@" inside a configured expression, such as a verbatim string, is silently turned into a newline before compiling. A compile that produces only warnings gives no class at all. An expression that returns null makes evaluation fail instead of giving null. Large Int64 and unsigned column values overflow. Non-null TimeSpan columns throw. The generator should compile expressions exactly as written and treat warnings as non-fatal. It should evaluate null results cleanly and handle wide integer and TimeSpan columns without throwing.

Right now the source builder glues each expression into a method body using "@" as a newline placeholder. Afterwards it runs str.Replace("@", Environment.NewLine) over the whole string, which also rewrites every "@" the user typed. A verbatim string or an @-prefixed identifier in an expression gets corrupted. I'll write Environment.NewLine directly wherever a placeholder was used and drop the replace. The later sb.Replace("@", ...) on the StringBuilder would then rewrite every "@" in the expressions. I'll remove it as well, since leaving it would just re-corrupt the expression text that now sits in sb. The generated code should come out with the same layout as before, just without touching expression content.

The compile check uses cr.Errors.Count > 0, and that count includes warnings. So a harmless warning, such as an unused variable in an expression, lands in the failure branch. The existing comment says that in that case no exception is thrown and null is returned, so callers get no class and no clear reason. cr.Errors.HasErrors is the built-in way to ask only about real errors. The error-reporting loop can stay as it is, because it only runs once there is a genuine error.

In the invoke path, d.Invoke(objMeth, args).ToString() throws whenever an expression explicitly returns null. The outer catch then swallows that into whatever that handler returns. Using ?.ToString() lets a null result come back as null. I should still check whether callers assume a non-null string, since they may need a null check.

The type-mapping switch sends Int64, UInt32 and UInt64 to Int32. So any value above 2147483647 overflows in Convert.ChangeType. I'll split those three into their own case mapped to Int64, with default "0". UInt32 always fits there. UInt64 still overflows above 9223372036854775807, and I'll say so in the comment rather than pretend it's solved. The smaller types stay on Int32.

TimeSpan columns are typed as DateTime, and Convert.ChangeType can't turn a TimeSpan object into a DateTime, so every non-null value throws. The DBNull default already works because it passes new TimeSpan().ToString() as text, which parses as a time of day on today's date. For consistency I'll convert a TimeSpan dataValue through its string in the same ChangeType call. That gives today's date at that time. A TimeSpan over a day or a negative one will probably not parse as a DateTime, so that edge case still deserves a look.

Tests should cover several cases:
- An expression containing a verbatim string with "@" compiles and returns the literal unchanged.
- An expression that only triggers a warning still yields a usable class.
- An expression returning null evaluates to null without falling into the catch.
- An Int64 column holding a value just above the Int32 limit converts correctly.
- A UInt32 column at its maximum converts correctly.
- A non-null TimeSpan like 01:30:00 becomes a DateTime at that time of day.